The WLAN measurement code has accumulated spelling and naming slips that make it harder to read and search. Examples are "Tobe" instead of "ToBe" in the errored-state query helper, "Freqeuncy" in a private trace key constant, and `selectorString` used for parameters that are really arrays of selectors. There are also redundant casts around enumerating the supported measurement factories. The code should be tidied so names are consistent and correctly spelled, with no change to behaviour.

In this class, the public `GetAttributesThatNeedToBeQueriedInErroredState` forwards to the static helper `ModeAttributes.GetAttributesThatNeedTobeQueriedInErroredState`. The only difference between the two names is the lowercase "b". Since I'm renaming the helper to match its public wrapper, this call site has to follow. The helper just returns the Standard attribute, and that stays the same. Two places here also cast `GetSupportedMeasurementFactories()` to `IEnumerable<Lazy<IMeasurementFactory, IMeasurementFactoryInformation>>` before calling `ForEach`. That cast adds nothing. The method's return type probably already fits what the `ForEach` extension accepts, so I can drop the cast and call `ForEach` directly. I need to confirm that with the compiler rather than assume it. If the return type doesn't convert implicitly, the extension won't resolve and the build will tell me.

Elsewhere, the array-selector fetch methods get parameters named `selectorStrings`, both on the interface and on the implementation. The misspelled private key constant gets corrected. I'm deliberately leaving the public `OFDMModAccChannelFreqeuncyResponseMeanPhaseTrace` property name alone, because renaming it would break callers. Its string value stays the same, so stored keys still match. I also need to grep for any other callers of the old helper name. There is no runtime change to test beyond a clean build. Existing tests on `GetSupportedMeasurements` and on the measurement-name dictionary should still pass, including the throw on a duplicate MeasurementName.